In the SlimeTime gameplay code, the boss/non-boss ternaries that pick an answer configuration cast both branches to object. The cast on the second branch is redundant, and the IDE and analyzers flag it, which clutters the warnings list. This happens in the analytics for moving a blurt home, in the submit analytics event, and in the attempted set recorded for scoring. I want these expressions reduced to the casts that are actually needed, with no change in behaviour. The same event objects and payload values must reach LearningAnalyticsService and ScoreService as before.

At present, three places choose between the boss and non-boss answer configuration with PlayerDataService.IsBossGame. They are the AnswerChangeEvent raised when a blurt returns from a main-flipper or slime drop target, the SubmitEvent sent after an answer is checked, and payload.AttemptedSet before ScoreService.AddAnswered. Each writes the choice as a conditional with an explicit object cast on both branches. The two getters probably return different types, so C# needs a single type for the conditional. That is why the code has a cast at all. But once the first branch is object, the second branch converts to object implicitly, so its cast does nothing.

I plan to keep the cast on the boss branch and drop it from the non-boss branch. The expression still has type object, and every argument and assignment receives the same value it does now. If a getter returns a value type, boxing still happens through the implicit conversion, so nothing changes at runtime. Null returns pass through the same way too. I am not removing both casts. Depending on the language version and the target's parameter type, a conditional whose branches share no type could fail to compile, and one explicit cast avoids that. A shared interface or base type for the two configurations would be a cleaner design, but it would touch the getters and the event constructors. That is more than this cleanup warrants.

The same kind of redundancy appears elsewhere. In the sunbeam sound index, GetTotalSunrays is probably an integer, and dividing it by 2f already promotes it to float, so the explicit float cast there can go as well. The truncation to int stays, so the index is unchanged. For verification, the code must still compile. A test should pin down that in both boss and non-boss games the submit event, the move-blurt event and the scored AttemptedSet carry the same configuration objects as before.